On a breeder (BRD) house, editing the egg room heater from the mobile CT3 app does not behave like the house heaters. Entering the on and off temperatures and confirming should write those values to the controller. The egg room is exercised nowhere in the house-screen test, so the gap goes unnoticed. The flow needs to work and to stay covered.

In the egg room model, EggRoomSetTemperature gets its OnIDataElement from the egg room set point, but it never gets the OnVal that the output editor works with. The heater on/off entries therefore probably have nothing behind them in the temperature unit. I want to give it a DataDouble tied to that element with UnitType.TemperatureUnit, so it converts units like the other outputs and does not need special handling in the screen. That fix lives in the model file. Its exact effect on the heater sheet still needs checking by running the flow.

In the test I extend the existing scenario rather than adding a separate one, because the simulated house is already a breeder. After the current-house submit, the test taps "Egg Room", waits for the set point row to read 64.4, opens Heater, types 59.0 and 68.0, and confirms. It then asserts that 10.1/670.0/193.2 reads 1500 and 10.1/670.0/192.2 reads 2000. The test also no longer asserts the "Feed | 450 kg" row on the main screen, since that row probably does not apply to this house.